The settings form and the SMS reading-pane form region still carry designer default names such as pictureBox1, toolStrip1, FormRegion1 and FormRegion1Factory. Next to deliberately named siblings like pBUserIDError or laSignUpHeader, these names say nothing about what the control is. That makes the designer code and the event wiring harder to read and maintain. Each of these controls and classes should get a descriptive name that follows the existing prefix conventions. The forms must look and behave exactly as they do now: same sign-up logo image, position and size, and the logo click must still open the sign-up link.

In the settings form's default-settings panel, the sign-up area is made of laSignUpHeader, laSignUpDescription, llaSignUpLink and an unnamed picture box, pictureBox1. That picture box shows the sign-up logo at (15, 40) with size 256×54 and centered image mode. It has a hand cursor and TabIndex 23 with TabStop off. Its Click is wired to linkLabelMP_Click, so clicking the logo behaves like the sign-up link. All the neighbouring controls use prefixed, meaningful names: pB for picture boxes, la for labels, tb for text boxes. pictureBox1 is the one left at the designer default. The same leftover shows up in the reading-pane region as toolStrip1, FormRegion1Factory and the FormRegion1 accessor.

I'll rename pictureBox1 to pBSignUpLogo. The pB prefix matches pBUserIDError and pBSourceIDError, and "SignUp" ties it to the header, description and link it sits beside. The name appears in several places that all have to agree: the field declaration, the construction in InitializeComponent, the BeginInit and EndInit calls on ISupportInitialize, the Controls.Add on PaDefaultSettings, the property block, and the Name string. Keeping the Name string equal to the field name is what the designer expects when it reopens the form.

The important detail is the image. It is loaded with resources.GetObject("pictureBox1.Image"), and that key follows the control name. If the code asks for "pBSignUpLogo.Image" but the form's .resx still stores the entry under the old key, the lookup probably returns null. The logo would then quietly disappear instead of failing the build. So the resource entry in the matching .resx has to be renamed to the new key in the same step. The cleanest way is to do the rename through the designer's Name property, which rewrites code and resources together. If I edit by hand, I have to change the .resx key myself.

I'll leave everything else about the control alone. Location, Size, SizeMode, Cursor, TabIndex 23, TabStop false and the linkLabelMP_Click hook all stay as they are. The handler name is also a little unclear, but renaming it would mean touching its definition and any other subscribers. That is a separate cleanup and not needed for this one.

In the form region, FormRegion1Factory becomes FormRegionSMSReadingPaneFactory. That covers the class, its constructor and its FormRegionInitializing handler, in both partial-class halves. The one holding _Manifest has to be renamed too, or the two halves stop being the same type. toolStrip1 becomes toolStripActionButtons, because it holds the reply, forward, undock and discard actions. The FormRegion1 accessor on WindowFormRegionCollection becomes frmSMSReadingPane. These are referenced outside the designer files, so I still need to search the rest of the project: ThisAddIn code, ribbon or manifest wiring, and any code that reaches the region through Globals.FormRegions. Any leftover use of the old names has to be updated or it won't compile. The FormRegionName attribute string "PrireFen.FormRegionSMSReadingPane" stays the same, so Outlook's registration should not be affected.

For verification, a clean build catches every renamed field, class and property reference. The image needs a separate check, because a missing resource key doesn't break compilation. The settings form should open with the logo visible, and clicking the logo should still trigger the sign-up link. In the reading pane, the action toolstrip should still appear with its four buttons, and the region should still load for IPM.SMS items.